The .NET wrapper for COM performers no longer builds against the updated interop signatures. The in-parameter and out-parameter accessors, and the performer factory, pass their result pointers using the old parameter direction. These calls need to match the interop declarations again so the wrappers compile and still return the data object and performer.

The InParameters and OutParameters getters call IPMSPerformerRef.getInParameters and getOutParameters. They pass the interface GUID by ref and the o_ipmsData slot by ref, then hand o_ipmsData to PureDotnetWrapperFactory to get an IDataObject. The interop declarations now treat the returned object as an out parameter, so the ref form no longer matches. The fix is to pass o_ipmsData with out. The GUID stays ref, and the wrapping after the call stays the same. I could try to bend the declarations back to ref, but the same change is happening in other places. The factory's createPerformerOfType now takes punkPerformer with out. On the COM-wrapper side, returnPureAsRequestedCOMInterface goes the other way and now takes its pointer by ref. So I follow the declarations.

Passing with out means the callee must assign the value, and whatever o_ipmsData held before is no longer seen. That is fine here, because the value is only read after the call. I still need to check how o_ipmsData is declared and whether anything reads it before the call. Any other callers of these methods probably need the same keyword change. A test should confirm that both accessors still return a non-null wrapped IDataObject for a real performer, and that errors still reach the existing catch path.